The consumption-tax print page does not resolve the item IDs it uses to sort the saved 付表 rows, so the taxable sales, taxable purchase and deduction rows cannot reach the printed return. It should pick those three rows out of the consumption-tax data so the printout shows the saved figures.

Today the print page loops over the saved 付表 rows and switches on ItemDef.TAX_SALE, ItemDef.TAX_STOCK and ItemDef.DEDUCTION to fill m_SoaConTaxFuhyoRow_Taxsale, _Taxstock and _Deduction. Nothing in the file binds ItemDef, so those labels probably fail to resolve. The item IDs the rows are keyed by live in ConsumptionTaxMainUtil.Page2.ITEM_ID, so I point ItemDef there with a using alias. That enum spells the purchase and deduction members TAX_TRACK and DEDUCATION. The names are unclear, but I match them in the case labels instead of renaming the enum, because other consumption-tax code probably already depends on those spellings. TAX_SALE keeps its name. I also add a static import of CommonBaseData so CommonData resolves in this file without qualification.

After the change, each of the three row fields should be filled from the row with the matching ID and left unset when no such row exists, as now. The new test only checks that the settings and purchase pages save, and the Page3 amounts that follow. A print-side check that the sales, purchase and deduction rows land in the right fields still needs writing.